The game-level tests overlap with the app-level tests and cost more than they give. The photo test calls SavePhoto on a temp path of its own choosing, which is not the path a user's shared photo takes. The range test changes the global RangeX setting, waits for the graph to rebuild, and then has to restore the setting and wait again. I want a leaner suite in which each behaviour is checked once, through the path the user actually goes through. The check that a saved photo matches the window size should live in the share flow. Shared settings should not be changed mid-run.

This fixture holds two heavy tests. RangesFollowSettings reads Settings.Current.RangeX and shows the function x. It then raises RangeX by 5 and waits for a new legend. It asserts the new MaxValue, that fixture.Game.RangeX.From is the negated value, and that RangeY.To equals the RangeY setting. In a finally block it puts RangeX back and waits for yet another rebuild. Test parallelization is disabled, so that restore is the only thing keeping later tests from seeing a changed global. SavedPhotoIsAJpegOfTheWindowsSize calls SavePhoto on a temp file and checks the first three bytes FF D8 FF. It then loads the file with Texture2D.FromFile on the game thread and compares its width and height with Window.ClientBounds.

The size check is the part worth keeping, and it is more meaningful on the file that the share action really produces. So I am moving it into the share test. That test already takes the stream path from the action.SEND image/jpeg output and checks the first two bytes FF D8. It will now also load that file as a texture through GameThreadContext.Send, because the graphics device has to be used on the game thread. It will compare the texture's width and height with the window's client bounds as a single tuple. It will do this before deleting the file. With that in place, the temp-path photo test here is redundant, and I am dropping it along with the range test. I still need to check whether anything else covers the range follow-up after a settings change. I should not assume that it does.

Once both tests are gone, System.IO and Microsoft.Xna.Framework.Graphics are no longer used in this file. The GalaSoft Ioc and Graph3D.Interfaces usings look unused here too, so I am removing all four. The remaining tests, such as the time-rebuild test and the touch-gesture helpers, keep their existing imports. The new share assertion is what has to pin down that the JPEG a user shares has exactly the window's dimensions.